Looking up a member by unique name can return the wrong member. Two different unique names can share a string hash code, and the lookup then returns whichever member holds that code. The lookup should return only a member whose unique name actually matches, or null when none does.

Today FindByUniqueName just calls FindByHashCode with uniqueName.GetHashCode(). That trusts the hash index completely, so a collision hands back a member with a different name. A null argument throws because GetHashCode is called on it, and I'm keeping that behavior. I'll keep the index as the fast path. If the hit is null or its UniqueName equals the requested name, I return it directly. Only when the name differs do I fall back to a linear scan of base.List for an exact match, and return null if nothing matches.

I'm not redesigning the index to hold several members per hash. That would probably touch the insert and set hooks and the direct sort, and collisions are rare enough that a scan on mismatch is cheap. One case to note: if the index returns null, I return null without scanning. That assumes every member with a given hash has some entry in the index, which I should check in the insert path. Tests should cover a forced collision between two names where each lookup returns its own member, a normal hit, and a name that is missing entirely.